Reopening an existing task's editor and working out where a task can be moved do not match the current signatures of the editor-opening and permission-check helpers. The calls need aligning so the app builds, and reopening an editor must plainly treat the task as existing, not new.

Right now the reopen path calls OpenTaskEditor with only the task. That task is the freshest copy from LocateTask, or the editor's own model as a fallback. The move-targets query passes isNew: false to SharedPermissionGate.Allows for the MoveToProject control. The new-versus-existing choice sits in the wrong place. A move check runs on a task that already has a list, so the flag adds nothing there. Opening an editor is where it matters, and OpenTaskEditor probably now asks for it. I'll pass isNew: false when reopening, since the task already exists in either branch. I'll drop the argument from Allows.

The neighbouring call sites probably need the same alignment for renamed parameters and members. I'll check each against its declaration. A test should pin down two things. Reopening an open task's editor must produce an editor in existing-task mode, not new-task mode. A task whose permissions refuse MoveToProject must get an empty target list, and one that allows it must get DestinationProjects for its ProjectId.